The encounter death and capture callbacks all name their ShipController argument `obj`. That name is vague and makes the handlers harder to read. Please give the parameter a descriptive name, consistently across the base Encounter and every override, without changing any behaviour.

Encounter declares virtual OnDeath and OnCapture taking a ShipController called `obj`, and each subclass copies that name. In TrackDownEncounter, OnDeath checks `trackShip == obj.ship` to move `step` to Killed. OnCapture just forwards to OnDeath. Elsewhere the code reads `obj.name` or `obj.ship`, and that reads as if it were an untyped object rather than the ship's controller. I want `controller` everywhere so the intent is clear at the call site.

C# does not require override parameter names to match the base. Even so, a rename in only some classes would leave the naming inconsistent and could confuse anyone using named arguments. So I am updating the base class and every override together: Cache, MachineGod, InfiniteBattle, DistressTrap, DistressStationDefense, Bounty, Convoy, GhostShip, Fleet, the main-encounter ones and TrackDown. Callers that pass the argument by name, if any, probably need a look too. This is purely a rename, so there is no new logic to test. A successful compile, plus the existing death and capture flows behaving as before, is enough.